Two UI tests are flaky because of ordering and timing. In the crop-mode test, Enter is pressed to shoot while the crop worker may still be running, and the check that two JPGs exist happens only after switching to manual crop. That check can fail or race. In the LCD exposure test, the Tv and Av steps always move the same way. If an earlier test left a camera at the end of the allowed list, the value cannot move and the assertion fails. Both tests should pass reliably in any order and on any timing.

Right now the crop test calls p.Shoot(Keys.Enter). The shot only starts once the crop worker finishes, so I can't treat it as a synchronous capture. The test then clicks lblManualCrop and only afterwards asserts there are two JPGs in p.Book. That reads state that may not be ready yet. I'll send a plain p.Key(Keys.Enter) and then WaitUntil both conditions hold: two JPG files exist and p.Thumbs.EnableCapture is true again. After that I'll Pump(500) so any follow-up UI work settles before manual crop mode is toggled. The separate count assertion goes away, because the wait already pins that condition down. The test should confirm that the capture completed and that capture is re-enabled before the mode switch.

The exposure test steps Tv up once with Right, then Av down with Tab+Left, then Av down again with a negative mouse wheel. It hardcodes the direction, so it assumes where the current values sit. Other tests share the cameras and may leave one at an end of the allowed list. Stepping past that end doesn't change the value, and step's expected Tv/Av comparison fails.

I'll add a small helper that looks up the current value's index in the allowed list. It returns +1 if the index is below Count - 1, and -1 otherwise. Each step then chooses Right or Left, or a wheel delta of ±120, from that direction. It passes the same d as the expected offset. The second Av step recomputes d from av, which step has updated by then, so the direction reflects where the first Av step left it. One edge case: a value missing from the list gives IndexOf -1, which counts as "can go up". That seems fine. Resetting camera state between tests could be an alternative, but adapting the direction keeps this test independent of the others.